Several guild flows in the local server still don't behave the way the client expects, and nothing guards them. A guild master can't accept a pending join request. A master can leave a guild that still has other members. Guild mail can be sent any number of times a day. Asking to join a guild that needs approval doesn't leave a pending request that can be withdrawn. Creating a guild with too little gold doesn't point the player to the shop. Each of these should work as the game intends and be covered by tests, so players don't hit dead ends or corrupted guild state.

The guild tests currently cover creating a guild and a master putting a member out. That member test writes the whole stored guild list inline: Mira's Reelers with Mira (1001) as master and Bram (2005) as a member, plus an empty `requests` array. It then plays the lobby script and checks that 2005 no longer appears after the `"guilds"` key. Several of the new cases need almost the same stored state, so copying that JSON string each time would be fragile.

I'll move the fixture into a helper that builds a data folder holding Reelers alone, with one switch deciding whether Bram is a member or a pending request. To make that switch a simple suffix, I'll reorder the JSON so `members` comes before `requests`. The tail then closes either with Bram in `members` and an empty `requests`, or with Mira alone and `requests` holding 2005. A second small helper returns the guild part of `server-state.json`, which the member test and two of the new ones read.

Most of the behaviour lives in the server and UI code, which I still need to go through for each flow. Accepting a request should move Bram from the request grid into the member list. The request panel should then show "There are no join requests." If the master confirms leaving while others remain, the toast should read "The guild master can't leave while there are other members." and 1001 must stay in the stored guild. Guild mail is limited to once a day. On the second send, the ment label should say "Guild mail can be sent only once a day." and the second message must never be stored. I expect the first mail to go to both members, so the state should hold "At the pier" twice and never "Late". I'll confirm the fan-out in the mail code rather than assume it.

The approval case starts from a fresh data folder and uses the seeded "Deep Blue" guild. After Mira searches, opens its info and asks to join, her id should be added after the existing request, giving `[2005,1001]` once whitespace is stripped. The confirm box should then show the pending guild. Cancelling in a later session must remove 1001 from Deep Blue's section. Running that second step as a separate `Play` on the same folder also checks that the pending request survives a restart.

For the gold case I play the lobby once so the state file exists. Then I rewrite `"userGold": 123450` to 5000 and try to make "Reelers". The expected result is a popup reading "Not enough gold. Go to the shop?" and no Reelers anywhere in the state file. That rewrite only works if the seeded gold is written with exactly that spacing, so a change in how the state is serialized would quietly break the test. I'll accept that risk for now. I won't state the guild's price in the test. It only needs 5000 to be below whatever the creation cost is, which I should check.

The tests should pin down two things for each flow: the visible UI text, taken from labels in the `show` output, and the persisted guild state. Asserting both catches a server that updates state but leaves stale UI, and a UI that looks right while the stored guild list is wrong.